Two things in the Papi audio loopback test plug-in behave wrongly. If a data package with no loop configuration is selected after one that had loops, the plug-in keeps the old loop list and never shows the "configuration not available" warning. When the phone refuses a run, for example because input or output is still NA, the user sees the failure reported twice, and the second error may not carry the phone's exception. A refused run should produce exactly one failure and one error holding the phone's exception. The next correctly configured run should still start.

Today `Update` copies the reader's result into `AudioLoopConfigurations` only when it is non-null. A null result, meaning the package has no loop configuration, leaves the previous list in place. Switching from a package with loops to one without therefore keeps stale configurations, and the warning logic probably never sees a missing configuration. I want a null read to clear the list back to null, and the doc comment on the property to match.

The refused run is a re-entrancy problem in `HandleTestCompleted`. The handler sends a Failed action report, then calls `this.test.StopTestAsync()` while still subscribed to `RunTestCompleted`. The completion of that stop comes back through the same handler, so a second Failed report goes out and `ErrorOccured` fires again, probably with a null error. I could filter out null errors, but that would hide the real cause. Unsubscribing the handler before calling `StopTestAsync` removes the echo where it starts. The comment on `e.Error` should then say that it is the exception with which the phone refused the run.

The edge case is the next run. Once the handler has unsubscribed itself, a later `RunTestAsync` must subscribe it again, or the next failure would go unreported. I still need to check that the subscribe happens per run and not once in a constructor.

The tests should pin both behaviours down. The warning test should select the no-loops package and expect `ConfigurationNotAvailableMessage` before it moves on to the null-package case. A second test should build a model, collect `ErrorOccured` errors under a lock and start a run with the default NA routing. After waiting for the ended-with-error text and a short settle, it should assert there is exactly one error. That error must be a `COMException` with the message "The route needs an input and an output other than NA.", and "Failed" must appear exactly once in the output. Then it should set Microphone Balanced input and Earpiece Balanced output, run again, and wait for the phone to report that loopback, which proves the model can still run after a refusal.